The property-change subscription helpers are moving out of the telemetry extensions namespace, so this diagnostics record no longer builds. It should keep mirroring the region smoother's current region into SmoothedRegion and unhook cleanly on Dispose, using the shared helper the rest of the code uses.

Right now TelemetryDiagnosticsRecord gets AttachPropertyChanged and DetachPropertyChanged from the Sylenix.Telemetry.Extensions import. The compiler infers the model type from the receiver in m => m.CurrentRegion. With that import gone, the calls probably resolve to the common helper reachable through the Sylenix.CS.Models import. That helper likely cannot infer the model type from the receiver, so the lambda has no type to bind to. Other view models hit the same problem, and they fix it by passing the generic argument explicitly. I do the same with RegionSmoother. That is better than keeping the old namespace alive or adding a local wrapper, because one helper stays the only source.

Detach must use the same property and the same handler as attach, or the handler stays subscribed. It must also still run before regionSmoother.Dispose, and that order does not change. A test should pin down two things. Changing the smoother's CurrentRegion updates SmoothedRegion. After Dispose, a further change no longer calls OnRegionSmootherCurrentRegionChanged.